The ticket refill reminder is scheduled on a hard-coded two minutes per missing ticket after the last refill. The ticket refill interval sets how long a ticket actually takes to come back, so the notification fires far too early. The reminder should land when the tickets are actually back.

Right now SetNotif in TicketManager computes the reminder date as LastTicketRequest plus AddMinutes(2 * (max - ticketCount)). The factor of 2 minutes is unrelated to interval_in_seconds, the value the manager already holds for the refill period. With the 600 s interval the test setup probably uses, the reminder says the tickets are full long before they are. I'll scale the offset by interval_in_seconds per missing ticket using AddSeconds. That keeps the reminder tied to whatever the interval is configured to. Patching the constant to another fixed number would drift again as soon as the interval changes. The SetNotif comment needs the same update, with 3 missing tickets giving 30 minutes at 600 s.

In the menu test, spending 2 tickets currently expects LastTicket plus 4 minutes. That becomes LastTicket plus 2 × 600 seconds. The rest of the test stays as it is: the "[notifications]" output, the LastTicket freshness check and the 09:5x–10:00 timer label.